When several meteorites are in flight at once, they don't keep their own directions. Spawning a new meteorite changes where every meteorite already on screen is heading, so a meteorite sent upward will turn and head down as soon as a downward one appears. Each meteorite should keep the direction it was launched with. Separately, meteorites that leave the play area should be removed by the master client only, so other clients don't try to destroy them as well.

Right now `SetParamaters` writes the incoming direction into `Meteorite.direct`, which is a static field. `FixedUpdate` then pushes every meteorite's Rigidbody2D with `direct`. So the last meteorite to be configured decides the heading for all of them. The fix is a per-instance field, `heading`, that `SetParamaters` sets and `FixedUpdate` uses. I'm keeping the static `direct` and using it as the default value of `heading`. That way a meteorite that somehow never gets `SetParamaters` called still falls down. Other code may still read or write `Meteorite.direct`, so I'll search for uses before deciding whether it can go. Another option would be to keep the static field and reset it before each spawn, but with several meteorites alive at the same time that still can't hold more than one direction.

In `Update`, any client that sees a meteorite past ±26 on either axis calls `PhotonNetwork.Destroy`. That call belongs to the master client only, since it owns these scene objects. I'm adding a `PhotonNetwork.IsMasterClient` check so other clients just wait for the networked destroy to reach them. For the test, I'll launch one meteorite going down below the origin and one going up above it. After about a second, the first should have moved further down and the second further up. The test's launch helper needs an optional direction parameter for this.